The test doc comments start with tags like "Issue 17:", "Issue 26:" or "Issue 14 (second half):". These point at an old tracker numbering that means nothing to someone reading the tests today. It also goes stale as the work moves on. Each summary should just say what the test or the partial Jobs class covers. Any cross-reference should name something a reader can find in the code, not an issue number. The tests' behaviour stays the same.

In StartTests, the summaries on the second-phone logout test, the offered-update test, the energy count-back test, the first-rename test and the settings test each begin with an issue tag. The same holds for the summaries on the partial Jobs classes: equipment and forge, the training hub, chat and settings, the adventure window, the story stages, the home page and landing awards, and the market, mail, auction and collection map groups. The rest of each sentence already describes the behaviour well. The number adds nothing a reader can act on, and the mix of numbers and "(second half)" qualifiers suggests a planning order that no longer means anything.

I will drop the prefix and capitalise the first word of what remains. I will leave the descriptive wording alone, including message numbers like 11200, 10500 and 10035 and window names like DownLoad and PublicDialog 555. Those refer to real protocol and UI items. One edge case is the collection map test. Its inline comment says the Steel Sword "is forged in issue 12". Dropping the tags would leave that reference dangling, so it should point at the equipment jobs instead, since the equipment and forge Jobs part carried the "Issue 12" tag. I should still search the rest of the project for other "Issue N" mentions. Only comments change, so no new test is needed. The existing suite should simply still build and pass as before.